The crop modifier dialog's code is cluttered with casts that convert values to the type they already have, or to one the compiler already converts to implicitly. This obscures intent and trips analyser warnings. I want these conversions cleaned up across the modifier forms, with no change in behaviour.

In the preset-size branch, after the dialog returns OK, `x.dlgSelectedWidth` and `x.dlgSelectedLength` are cast to `int` before being capped to the map dimensions. They are probably already `int`, so the cast does nothing. Later, `t`, `l`, `r`, `b`, `w` and `h` are written into the spin edits' `Value` through explicit `(decimal)` casts. C# converts integral types to `decimal` implicitly and without loss. Because w and h are assigned directly to `CropWidth` and `CropLength` just above, they are integral, and those casts are also noise.

Dropping the casts leaves the compiled meaning the same. If any of these were a floating type, the code would stop compiling rather than change silently, so the compiler itself guards the edit. Sibling modifier forms carry the same pattern and need the same treatment. Where a cast sits inside arithmetic, I need to check that removing it does not change which overload or kind of division is used. No new test is needed. Existing crop behaviour, such as spin-edit values after a preview selection and preset sizes capped to the map, should read exactly as before.